The league screen does nothing at the moment. When leagues open at a player's level, the player is never registered in a league. Opening the player's league page waits a frame and then shows an empty list, and the server is never asked for anything. The player should be placed in their first league when it opens. The league page should load the actual rows from the server one page at a time, and the total count should be kept so paging works. This matters because the league feature is unusable until both happen.

Right now GetFirst only yields a WaitForEndOfFrame. GetPW hides the panel with LeagueUI.instance.Panel(false), waits a frame, shows it again, and calls SetUI with a fresh, empty JsonData for LeagueUI.Type.Player. Nothing is sent to the server, so no player is ever placed in a league and the page is always blank. The `count` field, which LeagueUI's paging probably reads, is never set.

For GetFirst I plan to post the player's ID, read with PlayerSave.GetString("PlayerID"), through a WWWForm to setPlayer.php under ServerData.hostLeaderboard. I will yield on the request and log any error. GetPW will post the same ID along with `current` (the last row wanted) and LeagueUI.instance.max to getPlayer.php, then parse the reply with JsonMapper. I will store `jd["count"]` in `count` and pass the whole JsonData to SetUI. This keeps the same WWW/WWWForm style the rest of the networking code probably uses, instead of adding a new request helper.

There is an edge case on error. I only log it and leave the panel hidden. That means a failed request leaves nothing visible, which is probably preferable to showing stale or empty data, but it needs a look in the UI flow. A reply without a "count" key would throw, so the server contract has to guarantee that key. The PHP endpoints themselves still need checking on the server side. A test should pin down that each request carries idPlayer, Current and Max, that `count` matches the server's total, and that the panel reopens with the returned rows.